The media field does not draw itself properly. The background paint is deliberately suppressed, but nothing else fills the area. A field of type Bild should show the picture named in Daten, relative to the project folder, stretched to the field. It should also show its background colour and the 3D frame when that is enabled. The field must not fail when it is created at zero size, as Mono does with new windows.

CMediaFeld overrides OnPaintBackground to do nothing, and it already holds an off-screen bitmap m_bmpOff, which Dispose releases. Yet nothing draws into that bitmap. As a result, the background colour, the Bild picture and the frame probably never reach the screen. I will override OnPaint and compose everything in m_bmpOff: clear it with BackColor, draw the picture, apply Draw3DBorder when m_3DDarstellung is set, then blit the result in one call. Drawing off-screen keeps the no-background approach flicker-free.

I only recreate the bitmap when its size differs from ClientSize. I clamp each dimension to at least 1, because Mono resizes new windows at 0 x 0 and Bitmap rejects zero sizes. COwnerDrawnList is being hardened differently: it keeps its old bitmap instead. I load the picture through [Global].GetSymbolFromCache with the path built from m_ProjectFolder and m_Daten, so it is not reread on every paint. I draw it only if the result really is a Bitmap, and skip it when Daten is empty. Painting must never throw, so errors are swallowed.

A test should check three things: a Bild field shows its file scaled to the client rectangle; a missing or empty file leaves only the background; and a zero-size client area paints without an exception.